When a spur gear is dropped onto a rack, it is placed at the correct height along the rack's local Y, but its position along the rack is wrong whenever the rack is not at the origin or is rotated. The gear should sit exactly where the user picked along the rack, whatever the rack's position or orientation.

In setGearPositionRespectRack, the offset along the rack's local x is taken directly as dPickPointX. The offset is then applied with ShiftLocal on a transform that inherits objPos0. But the pick point is expressed in the rack's parent's coordinates, the same frame as the rack's position, not in the rack's local frame. For a rack sitting at the origin and unrotated the two frames agree, so the bug stays hidden. Once the rack is moved or turned, for example a quarter turn about Z, the gear lands at the wrong spot along the rack.

My fix is to compute the distance along the rack as the projection of (pick − rack position) onto the rack's local x axis. That means subtracting PinionX and PinionY and taking the dot product with objPos0.AxisVector(1). I still need to confirm that AxisVector(1) really is the rack's local x and that PinionX and PinionY hold the rack's position. The height stays as dHeight along local y, so that part is unchanged. A test should move and rotate the rack and then assert two things: the gear sits at the expected distance along the rack's x axis, and its height along the rack's y axis is still correct.